The geolocation service catches Google Play Services API exceptions by comparing the status code to bare numbers (6 and 8502). In the geofence evaluation, a variable with an unclear name holds the previously reported inside/outside state. Readers cannot tell what these mean without looking them up. Make the intent readable without changing behaviour, including the logged messages.

In UpdateAsync, two catch filters test ApiException.StatusCode against the literals 6 and 8502. Each logs a debug message, "Failed_6" or "Failed_8502". Those numbers are the location-settings codes for "resolution required" and "settings change unavailable", so I'll compare against LocationSettingsStatusCodes.ResolutionRequired and LocationSettingsStatusCodes.SettingsChangeUnavailable instead. The filter semantics stay identical. I still need to confirm that the pattern `is` accepts those members as constants, so that the filter keeps compiling as a constant pattern. If it doesn't, I'd fall back to an equality comparison. I'm leaving the logged message strings as they are, because anything reading those logs may depend on the exact text.

In ToPatchAsync, the out variable from `_patchStates.TryGetValue` is called isInside2. It is really the last reported state for that geofence, so wasInside says that directly, and the existing comment about "a flip from its last reported state" now matches the name. The logic is unchanged: it is a change if there is no prior entry or the state differs. Nothing else needs to change. Existing tests covering first-result and flip detection should pass untouched. A check that both exception codes are still swallowed and logged would guard the refactor.